The car models refer to the car record type by the bare name PlayerCar. That only works while a single PlayerCar is visible from each file. Now that the scenes' shared pieces are also put together in code, a second PlayerCar is probably in reach, so the name is ambiguous or binds to the wrong type. The garage's car queries, table creation and car-select menu must keep working on the car record from EndlessRace.Cars, whatever other usings a file has.

Today PlayerCarBaseModel and PlayerCarModel use bare PlayerCar in several places: the InitialSelectedCar field, CreateTable in InitTable, the return type and generic argument of QuerySelectedCar, QueryAll when filling PlayerCarUI.Cars and reloading the select menu, and the List parameter of LoadCarsInSelectCarMenu. Which type that name means depends on the usings in scope. When another PlayerCar is visible, the compiler either rejects the name as ambiguous or picks a type I didn't intend. In the second case CreateTable and QueryAll would map rows onto the wrong class, which is worse than a build error.

I could add a using alias to each file or rename the other type. An alias still hides the real type behind a short name and can collide again later. Renaming reaches into code I'd rather leave alone. So I'll write EndlessRace.Cars.PlayerCar in full everywhere the car record is meant. It is explicit and doesn't care what the file imports. The generic arguments matter most, because they decide which table the models create and read.

The same change is needed wherever a car is passed in. That covers ChangeMaterialToActive in CarTintModel and CarPaintModel, the car field in UpgradeSetup, the query methods of CarBuyedStagesModel and CarInstalledUpgradesModel, and the StagePriceModel queries. UpgradeSetup and StagePriceModel also drop usings that probably brought the clashing name in. I still need to check that PlayerCarUI.Cars is declared as a list of the EndlessRace.Cars type, or the assignment won't compile. A test should build the Models object in code and check three things: InitTable creates the PlayerCar table, QuerySelectedCar returns the row whose Id matches PlayerSettingsModel.Instance.SelectedCarId, and ReloadCarsInSelectMenu fills CarsTable from every car row.